Two problems after finishing a puzzle. Solving a picture in one category wipes its "solved" mark from the same-numbered picture in another category, because both categories share one saved entry. Separately, a group formed by dragging pieces together sits at the wrong depth instead of one step above the previous merge. Solved marks should be kept per category, and merged pieces should stack consistently.

In the dealing loop each piece c gets z = pocetnaVisinaKomadica - c * KorakPomeranja, but maxVisinaKomadica is set to (pocetnaVisinaKomadica - c) * KorakPomeranja. Using the comment's own example (c = 3, start -1.1, step 0.05), that gives about -0.205 rather than -1.25. So the recorded maximum does not match any dealt piece's depth. Whatever later reads it to place merged groups is probably thrown off by this. I'll use the same expression as the piece depth. A test should check that a merged parent's z equals minVisinaKomadica + KorakPomeranja to within three decimals.

In AnimcijaKraj, the solved flag is stored under nazSl alone, with the value "presao" + num_category. So solving picture 1 in category 2 overwrites category 1's "presao1". I'll key the entry as nazSl + "_" + num_category and use that key in the debug readback too. The gallery has to read the new key, and it should fall back to the bare number so existing saves still show their marks. The existing win test should expect "1_1". A new test should solve the same picture in categories 1 and 2, then confirm the category-1 gallery still marks slika1 as Presao.